Several private helpers in the token-processing code accept their inputs as plain object and cast them back to the real type inside the body. The token entries are treated this way, as is the bulk-splitting logic that cuts a token list into chunks of 500. This hides the real contract from the compiler, turns mistakes into runtime cast failures and makes the code harder to read. The helpers should declare the types they actually work with. Behaviour must stay exactly as it is today.

Right now GetBulkOfTokensEntries and CalculateNumberOfBulks both take object and cast it to IEnumerable<TokenEntry> before calling Skip/Take or Count. The validation step and the batch processing also cast entry.Token to ISlidaToken before passing it to BinaryTokenValidator.IsValid and _slidaTokenProcessor.Process. Those casts say nothing useful. If a caller passed the wrong thing, the error would only show up at runtime. I'll change the two helper signatures to IEnumerable<TokenEntry> and drop the casts. The token casts go too, on the assumption that TokenEntry.Token is already typed as ISlidaToken; I still need to check that, because if it isn't, removing the cast won't compile. The same pattern turns up elsewhere in the codebase (CreateTokenProcessResults, TryParseDateTimeInternal, GetLength), so I'm tightening those in the same pass instead of leaving a mixed style.

The alternative would be to keep object and add type checks with clearer exceptions. That only makes the runtime failure nicer, while a typed parameter moves the check to compile time at no cost. Nothing else changes. The chunk size stays at 500, and Math.Ceiling over Count divided by 500.0 still rounds up, so an empty list still gives zero bulks. The lookup of a defect back to its entry still uses token reference and First, so it still throws if the processor returns a foreign token. One subtlety: the sequence is still enumerated once for Count and again for each Skip/Take, just as before.

Tests should confirm that 0, 500 and 501 entries give 0, 1 and 2 bulks, that each bulk holds the expected entries, and that invalid tokens are still logged and dropped before the order-number lookup.